The code that restores saved splitter positions is cluttered with redundant casts. Saved widths are wrapped as `(int)Convert.ToInt32(...)` even though the conversion already returns an int. Values that appear to be ints already are still passed through `Convert.ToInt32`. The half-height fallback carries a pointless `(int)` and a stray double semicolon. The noise makes the real limits and fallbacks harder to read and review. I want the same casts stripped from the nearby helpers in the project too. Every splitter must keep restoring to exactly the same distance as it does today.

Today each branch that restores a `SplitContainer` position reads a stored string `存的宽度`. Empty or null means it uses `默认宽度`, and a negative parse means it either returns or falls back to the default. In the height-capped branches the value is compared with `((分割容器.Height - 分割容器.Panel1MinSize) / 2) + 35`. A value below that is applied as is; anything else gets half the usable height. The array-based setup converts a string `d` for each container and sets `SplitterWidth` to 1. It then hooks a per-container `分割线保存.移动后保存` to `SplitterMoved`. All of that logic is fine. What is wrong is only how it is written.

The noise has three sources. `Convert.ToInt32` already returns `int`, so the `(int)` in front of every call does nothing. `默认宽度` is always passed through `Convert.ToInt32` before it is compared with an int expression or assigned to `SplitterDistance`, so the code here does not show that it is an int already. If it is, `Convert.ToInt32(默认宽度)` is an identity conversion wrapped in a second identity cast. The half-height expression is integer subtraction and division, so its `(int)` is also a no-op. Its trailing `; ;` leaves an empty statement. Together these hide the parts that matter, which are the limit, the `+ 35` slack, and the fallback.

The fix is to drop the casts and the extra semicolon, and to use `默认宽度` directly. I will keep `Convert.ToInt32` wherever the operand is the stored string or `d`, because a real string-to-int parse happens there. I am deliberately not restructuring the branches or pulling the repeated limit expression into a local. That would be a fine follow-up, but this pass should be purely mechanical so every branch can be checked line for line against today's results. The other helpers get the same treatment, for example an `(object)` cast on a value already returned as `object`. Those casts are equally redundant, and cleaning them together keeps the style consistent.

For edge cases, nothing about parsing changes. A non-numeric stored string still fails inside `Convert.ToInt32` just as before. Removing an outer `(int)` cannot change overflow or rounding, because the value is already an int. Integer division in the half-height fallback truncates the same way with or without the cast. I still need to confirm that `默认宽度` really is declared as `int` in every overload that uses it. If one of them took a string, dropping `Convert.ToInt32` there would not compile, and that overload would have to keep the conversion. In the array path `d` may come from `默认宽度_数组[i]`, which is probably a string array, so its conversion stays.

Nothing beyond these sites should need edits, since no signature changes. I will rebuild to make sure the removed conversions did not hide a type mismatch anywhere.

A test should pin the restored `SplitterDistance` for each branch before and after. It should cover an empty stored value, a negative one, and a positive one. For the capped variant it should use the example in the existing comment, where the limit is 225. There a stored 200 is applied unchanged and a stored 300 becomes 190. A default above the limit should also come back as half the usable height. For the array setup, a check should confirm each container still gets its distance, a `SplitterWidth` of 1, and its own save handler.